The generic AHU command on the ribbon does nothing useful today. Its command class has no tasks of its own, so running it never opens the generic air handling unit tool. Users need it to start that tool, and its outcome should come back to Revit as the command's result.

CExtGenericAHU currently inherits everything from CExtBaseCommand and overrides nothing. The base class runs performCommandTasks, and the other commands such as CExtSegmentAdjustment override it to do their work. This class has no such override, so the command is an empty shell. The real tool lives in NorroVan.GenericAHU, which is itself an external command and needs ExternalCommandData. The base performCommandTasks hook takes no arguments, so I override Execute, store commandData in a field, and then defer to base.Execute. That way the base class still sets up the document and does whatever it wraps around the command.

Inside performCommandTasks I call GenericAHU.Execute with a local message and an empty ElementSet. I pass its Result on through setStatus and return true only when the result is Succeeded. That way a cancel or failure shows up as the command's status and is not silently reported as success. One weakness remains: the plug-in's message string is dropped, so its error text probably never reaches the user. A test should check that Cancelled and Failed from the plug-in come back out of the command unchanged.